The C2 parameter controls refer to the bandwidth and guard-interval enum values under many different spellings and start from different defaults. I want them to compile against the single enum naming and to start from one shared default: 8 MHz bandwidth with a 1/64 guard interval.

This control sets its defaults in two places: the field initializers and the init block that resets m_StartFreq, m_Bandwidth and m_GuardItv. Both use tBandwidth.BW_8MHZ and tGuardItv.GI_1_32. Other controls spell the same concepts in other ways, such as BW_8_MHZ, bw8MHz, Bw8, eBW_8MHz, GI_1_4 and gi1_256, and their defaults differ. The C2Config Init is moving to tBandwidth.bw_8 and tGuardItv.gi_1_64, so the old member names here probably stop resolving. I point both places at bw_8 and gi_1_64 so the initializer and the reset cannot drift apart.

The init block writes the fields directly. It does not go through the Bandwidth and GuardItv setters, which push the value to every existing slice through SetBandwidth and SetGuardItv. That fits init, because no slices exist yet, so I leave it alone.

The guard interval default is a real change from 1/32 to 1/64, not only a rename. Comments elsewhere that still say "8 MHz, GI 1/32" need a look. A test should check that a freshly built control reports bw_8 and gi_1_64, matching the C2Config defaults.